Importing from an .xlsx workbook opens the wrong file. The connection points at whatever path the application last stored globally rather than at the file actually chosen. .xls and Access files work correctly. Importing an .xlsx should read the file the user selected.

The method builds an OLE DB connection string from the extension of SourceFile. For the .xls case it uses the Jet provider with SourceFile as the Data Source. For .xlsx it switches to the ACE 12.0 provider with Excel 12.0 properties, but it takes GlobalClass.FilePath as the Data Source. So the extension check looks at one path while the connection opens another. When the two differ, or FilePath has not been set yet, the import reads a different workbook or fails to open anything. The branches should agree, so I am pointing the .xlsx case at SourceFile, the same as the .xls branch.

I am not changing the provider, the extended properties, or the invalid-format ArgumentException. Other callers may still rely on GlobalClass.FilePath elsewhere, and that probably needs a look. A test should pick an .xlsx file whose path differs from GlobalClass.FilePath and check that the connection's Data Source is the selected file.